The main window needs three fixes. The framework's own screens (error-mail settings, database backup and the .NET check) cannot be reached from the menu, because no form opens them. Closing the main window runs its closing handling twice. When no data form is in front, the window still holds on to the last one it showed. I want all three screens available from the main menu, the window to close cleanly once, and the navigator to forget a data form that is no longer in front.

Today the WhichForm setter disables the navigator when it gets Nothing and exits the property. It never clears _WhichForm, so the field keeps pointing at the old form. The next check, the one for "the same DataForm", then compares against that stale reference. If the same form comes back, it is probably treated as already current, and the navigator stays disabled. Clearing _WhichForm before the early exit fixes this where the problem starts. Patching the comparison would leave a form that may already be disposed still sitting in the field.

MainForm_Closing calls Application.Exit. Application.Exit raises the Closing events of open forms again, so the handler re-enters itself while the window is still closing. Moving the call into a Closed handler means it runs once, after the window is really gone. The session cleanup in MyApplication_Shutdown still runs after that. I use the old Closed event rather than FormClosed to match the Closing event the code already used.

For the menu, ErrorMailControl and the new DBBackupControl both handle a "Show" command that passes their view to FormBirth. Each menu click therefore builds a new control over Me and sends it "Show". The .NET check dialog, isfFramework, is a plain dialog and not a DataForm, so FormBirth cannot host it; I show it modally with ShowDialog(Me). Its constructor takes a flag, and I pass False. I still need to confirm what that flag controls.

Tests should cover three things. First, setting WhichForm to Nothing and then back to the same form enables the navigator again. Second, the two framework screens open through their menu commands, with a guard that closes any modal dialog so a test fails instead of waiting for a click. Third, closing the main window does not run the closing logic a second time.